TempDir cannot be used in a using block. Callers that want the temporary folder removed deterministically have to remember to call CleanUp by hand, often inside try/finally. Make TempDir disposable so a using statement deletes the folder, with the same behaviour as CleanUp.

TempDir creates an empty folder under the system temp path. CleanUp calls Delete and then GC.SuppressFinalize. If nobody calls it, the folder is only removed when the finalizer runs, whenever that is. Because the class does not implement IDisposable, the language's scoped-cleanup pattern is not available. The simplest fix is to implement IDisposable and have Dispose call CleanUp. That way there is one deletion path, and SuppressFinalize still happens through the existing code. I don't want a second copy of the delete logic, and I don't want to rename CleanUp, because existing callers use it. The class comment should say that Dispose also deletes the folder.

Dispose may run after CleanUp has already been called, or may run twice. Whether Delete tolerates a folder that is already gone still needs a look. A test should check that the folder exists inside a using block and is gone after it. It should also check that calling CleanUp and then Dispose does not throw.